The Unity test suites (PlazaTests, TutorialTests, ScreensTests, LessonTests, RulesTests) build their scenes with helpers from a static class named B7. That class lives inside one of the test files, and its members have one-letter names such as C and F. Anyone reading a test has to go and find that class to learn that C makes a GameObject with a component and F sets private fields by name. The shared helpers should have descriptive names and a clear home, so the tests read on their own. Test behaviour must stay exactly the same.

Today every scene-building test file imports the static class B7 and calls its members without qualification. C<T>(name, parent, active) creates a GameObject named after the type unless a name is given. It optionally parents the object without keeping world position, sets whether it is active, and returns the existing component or adds a new one. F<T>(obj, key, value, ...) walks the pairs and calls Host.Set for each, then returns the object so calls can be chained. The other helpers include N, A, Tx, Im, Off, P, Next, Active, Repeat and Stars, and some of them are built on C and F. B7 is declared inside one of the test files, and a comment there lists the files that use it. The names tell a reader nothing, and that is the problem I am fixing.

I will move the helpers into their own static class, SceneHelpers. C becomes Add, and F becomes Set. Both keep their signatures, including the optional parameters of C and the pairs array of F. That makes the change in every test a plain rename. Wrappers like Lepie(), Notice() and Panel() are still called unqualified under the new import, so I need to check that they come across too. In this file, everything except C and F keeps its short name: N, Tx, P, Repeat and Lepie. I am leaving those alone to keep the change small. Renaming only the two most-used and most opaque helpers gives the biggest gain for readability.

Set is a common name. Inside a test class, an unqualified Set could clash with an instance or static member of that class, or with another using static import. Host.Set is always called qualified, so it does not conflict. Still, I should check each test class for its own Set or Add members before relying on the new names. Also, Add<Transform>("Model") and Add<RectTransform>() depend on the get-or-add fallback. A new GameObject already has a Transform, so that path has to stay exactly as it is. Add<RectTransform>() may also rely on it.

In this file, every use of C becomes Add and every use of F becomes Set, and the import changes from B7 to SceneHelpers. Calls made directly on the GameObject, such as l.gameObject.AddComponent<Rigidbody>(), are not helpers and stay as they are. The same replacement is needed in TutorialTests, ScreensTests and the other users. The old B7 block and the imports only it needed come out of the file that held it: System.Reflection, EventSystems and SceneManagement.

No new tests are needed. The existing tests are the check: they must compile against SceneHelpers and still pass. For example, the Repeat(l) check expecting 3004 and the costume-slot assertions should behave exactly as before. A failure there would mean the moved helpers changed how they behave, not just their names.